Opening the tax-slip screen from the bill screen fails before any field gets filled. The company lookup runs against a business object that was never created. The screen should load the company's name and CNPJ into the GPS, DARF and GARE slips for the bill being paid.

In FrmTributos the fields Oempresas and oTributos are declared with Dim but never instantiated, so both stay Nothing. The load path calls Oempresas.ConsultarEmpresaPorCódigo right away. That throws a NullReferenceException, so the friendlier "Erro na leitura da empresa." check after it is never reached. oTributos probably has the same problem wherever it gets used. I could create them inside the load routine, but these are stateless BLL helpers. The Pagamentos form already declares its BLL objects with New at field level, so I'll follow that.

The models Tributos and empresas should stay Nothing until a query fills them, because the Is Nothing check depends on that. I'll reword the doc comment so it says only the two models start as Nothing. In the same code I also need to pass CódigoDaEmpresa instead of CodEmpresa and read empresas.Empresa instead of Descricao.

A test should open the bill screen, pick a payment form such as a DARF, and open the tax screen. It should then check that there is no exception, that txtDARFNome holds the company name, and that TxtDARFCNPJ holds its cgc.